Choosing the Full Grid search in the Optimize or Research form leaves the search-method selector on a value that no longer exists. The search methods now go by names like Grid and Genetic. The selector should land on the current Grid entry so that grid searches still work and the form shows the right method.

The code that handles the full-grid request counts the combinations and refuses anything over 10,000 with a message that points users to Genetic. It then writes the count into MaximumEvaluations and sets `_searchMethods[operation].SelectedItem` to `SearchMethod.FullGrid`. Other places now use the enum members `Grid` and `Genetic`: the saved-result replay builds `Research.SearchMethod.Grid`, and the combo box defaults to `SearchMethod.Genetic`. So `FullGrid` looks like a leftover name. It probably won't compile. Even if it did, it would not match any item in a ComboBox fed from `Enum.GetValues<SearchMethod>()`.

The fix is to select `SearchMethod.Grid`. I am not adding an alias or mapping, because every other caller already uses the new member names. The refresh calls after it, RefreshOptimizationSelection and RefreshWorkflowPresentation, stay as they are. A test should check that after a full-grid request within the limit, the operation's search-method combo shows Grid and MaximumEvaluations holds the count. A count above 10,000 should still throw before the selection changes.